The shared setup-key and setup-code helpers, together with their key enum and their delete, update and cache-refresh routines, now carry the Softex name in place of the old Zallevex one. The industry localization form still calls them by the old names, so it no longer builds against the renamed helpers. It should use the new names and behave exactly as before. Document renaming, resetting to the default name, and the module-dependent document list must all keep working, so users can still customize document and field names.

This form builds a list of document types and localization fields and lets the user rename or reset each one. Factory and outer-station documents are listed only when the industrial module is installed. Custom_Doc_1 appears only while its enabling key exists. Resetting deletes the custom-name key from setup first and then blanks the local cache entry. If the delete throws, the cache keeps its old value. Editing prefills the prompt with the current custom name and caps input at 50 characters. A trimmed, non-empty entry is written to setup and then to the local cache. Blank input saves nothing and shows no message. Every step goes through the setup-key class, the setup-code class and the key enum under their old Zallevex names.

Those helpers, and their members, are being renamed to Softex names. The key enum becomes EnumSoftexKeyValue. DeleteZallevexSetup, UpdateZallevexKey and UpdateZallevexSetupKeyinLocalCache become DeleteSoftexSetup, UpdateSoftexKey and UpdateSoftexSetupKeyinLocalCache. The rename is not limited to this form. The client entry screen, the items barcode builder, the POS service-charge lookup and the inventory accounting worker are all moving to the same names. Any caller still using the old identifiers breaks the build, so this form has to follow.

I could keep thin wrappers under the old names and leave this form alone. That would leave two names for one thing and invite new code to pick the wrong one. The rename is mechanical and the call sites are easy to find, so I'm switching each reference directly. Every call keeps its arguments, and nothing in the logic around them moves. I'm leaving Zallevex_IndustryLocalization_Setup_Class as it is, along with its GetKeyName and EnumLocalizationFields members. It is the form's own localization key source, not one of the renamed helpers, and whether it should be renamed later is unclear. The inventory accounting class keeps its Zallevex name too. Only the setup-keys call inside it changes.

Order matters in the reset paths. The delete must still run before the cache update, so a failed delete still leaves cache and setup agreeing. In the edit paths, the write to setup must still come before the cache update, and both must use the same trimmed value. The module check and the Custom_Doc_1 existence check need to keep their exact semantics. One tests whether a module is installed, the other only whether a key exists. I'm keeping the existing comments as they are. They describe behaviour, not the old names.

Other places still need a look. Any remaining file that refers to ZallevexSetupKeys, ZallevexSetupCode or EnumZallevexKeyValue, including comments that spell out the enum name, such as the ones in the barcode builder, has to move as well. Otherwise the project won't compile or the comments will mislead. A project-wide search for the old identifiers should come back empty apart from the classes that deliberately keep the Zallevex prefix.

A test should first show that the project builds. It should then show that behaviour is unchanged. With the industrial module absent, the factory documents are not listed. With the Custom_Doc_1 key missing, that document does not appear. Resetting a document name removes the key and leaves the cached value empty. Editing with surrounding spaces stores the trimmed text in both setup and cache. Entering only whitespace stores nothing. The same reset and edit checks should cover a localization field, since those go through the renamed setup-code routines as well.